Comments in the device cache service still use retired names. They say the OperationMode check applies only in EMPLOYEE_PUNCH_CLOCK and that unknown mode letters map to INVALID. The code now uses PontoSoft and DeviceOperationType.None. The comments should use the current names so readers are not misled.

The comment before the error-message expression describes the order of checks. An empty formatted IP is checked first, then a blank OperationMode, and the mode check applies only in one module. That module is still called EMPLOYEE_PUNCH_CLOCK in the comment. The comment above the DeviceOperationMode switch says unknown or blank letters fall through to INVALID, and that outside punch-clock mode a device can be kept with an INVALID mode. The module and enum members were probably renamed, with the punch-clock module now PontoSoft and the fallback now None. Other comments in the project are being moved to the new names in the same way, for example AkitaSoft in the startup code and Online/Offline/TurnedOff in DeviceController. These two comments lag behind.

I am only rewording comments, so behaviour does not change and there is nothing for a test to pin down. The conditional expression and the switch that the comments describe still need a quick look to confirm the names match. I am leaving the phrase "punch-clock mode" in the second comment. It still reads as a plain description of the PontoSoft module, so I am not renaming it.